Starting a run from the menu overrides state it does not own. Right after the player's own start-run logic, it forces the game state to Playing, and it also clears the "watching video" flag. Starting a run should leave both exactly as the run-start and video flows set them.

The start-run method in NMenuManager resets a batch of per-run GameData fields, including WatchingVid. It then calls StartRun on the GamePlayer it finds and afterwards assigns GameState.Playing itself. Because that assignment comes last, whatever state StartRun chose is overwritten in the same call. Clearing WatchingVid here also means a video flow that is still running when the run starts loses its flag. I don't want to just move the Playing assignment above the StartRun call. That would still leave two places deciding the state.

So I'm dropping both assignments and leaving the other resets as they are. Before I do, I need to check that StartRun, or something it triggers, really moves the game into Playing. Otherwise the game would stay in its menu state. I also need to check that WatchingVid is cleared wherever the video flow ends. A test should start a run through the menu and assert that GameState is whatever the player's start logic sets, with no exceptions logged. It should also check that a WatchingVid value set before the run is still the same afterwards.